Many test fixtures repeat the same three steps to begin a game: boot, tap the start button, then tap a save slot label. This copy-paste clutters every setup helper and invites drift between them. Starting a slot should be a single shared step that returns the resulting screen.

In DataRulesTests, NewGame and the tutorial-summon theory each call Play.Boot (one with a language), then Play.Do("tap startBtn"), then Play.TapLabel("Save Data1"). The same sequence shows up in the office, bar, dungeon, summon gate, Google Play, title, shop and title-jobs fixtures, with varying dir, lang and slot. I'll put one helper on Play that takes an optional dir, a lang defaulting to "ja" and a slot defaulting to 1, and returns TapLabel's screen. Returning the screen lets callers like the office and dungeon helpers assert on or pass along the result.

Parameter order matters. The tutorial test passes only a language, so it has to call with null for dir. Probably Boot creates a fresh directory when it gets null, so that should carry through unchanged, but I still need to check it. A Boot call that is not followed by the start step, such as the one before the delete-data menu in TitleJobsTests, should keep calling Boot directly. The existing tests cover the change as long as they pass unchanged.